Across the MissionPass script, every place that plays the mission-done animation first makes a standalone call that fetches the Animation component from MissionDonePanel and throws the result away, and only then fetches it again to call Play(). These dead statements make the mission-completion branches noisier and suggest the first call does something it doesn't. Clean them up without changing what any branch does at runtime.

In MissionPass, each completion branch calls MissionDonePanel.GetComponent<Animation>() on its own line and discards the result, then calls GetComponent<Animation>().Play() on the next line. That happens in the first branch where Vehicle is hidden, Santa shown and MainCamera turned off. It also happens in the nested branch that invokes SantaAnim after 2 seconds, and in the branches for MissionNoToPlay 3, 4 and 5, which set GameManager.time to 61, 101 and 91. The bare call has no effect beyond a component lookup, so it is dead code left over from writing the line twice.

I'll delete the discarded lookups and keep the Play() calls exactly as they are. One option is to cache the Animation in a field, but that adds state and an initialization step for a small gain, and the goal here is a pure cleanup. Deleting the redundant line keeps every branch's behaviour identical: same ordering of SetActive calls, same timer values, same Invoke delays, same part-complete flags. The one edge case is MissionDonePanel having no Animation component. The original would have thrown a NullReferenceException on the Play() line, not on the bare lookup, so removing the lookup doesn't change that.

This fits the redundancy cleanup happening elsewhere at the same time, such as dropping unused Rigidbody locals and self-assignments, so nothing else here needs to change. To verify, each mission number's completion should still play the panel animation once, and still set the same time and flags as before.